The tick-count helper in DanteFacade's Win32 struct only works where kernel32.dll can be loaded. On other platforms, calls to GetTickCount64 fail. It should still return milliseconds from a monotonic 64-bit count, so elapsed-time logic runs anywhere the library runs.

Right now Win32.GetTickCount64 is a DllImport of kernel32.dll's GetTickCount64. That is fine on Windows. Anywhere kernel32 cannot be loaded, the first call probably throws a DllNotFoundException or EntryPointNotFoundException. Callers depend on the method name and on getting milliseconds back as a ulong, so I keep that signature. Inside, I use System.Diagnostics.Stopwatch.GetTimestamp divided by Frequency/1000. Stopwatch reads the platform's monotonic clock, and I would rather use it than a per-platform P/Invoke switch that adds one more native dependency. DateTime.UtcNow would be simpler, but it jumps when the wall clock is adjusted, so it is not an option.

There are edge cases. If Frequency were below 1000, the divisor would be zero. High-resolution timers have far higher frequencies, but it is worth keeping in mind. Integer division also gives up sub-millisecond precision. The starting point is probably not the same as kernel32's boot count, so anything that reads the value as time since system start needs a look. A test should check that successive calls never decrease and that a known sleep shows up as roughly that many milliseconds.